In the alliance activity panel, chest items come out in the wrong state. A chest whose activity threshold has been reached appears locked, and one not yet reached appears open. The chest state should follow the convention the chest rewards screen uses, so reached chests can be claimed correctly.

In BaoXiangItem, the state is set by widening jiBaiXingXi.activeValue to long and comparing it with huoYueZhi, which is the chapter entry's needActiveValue. Right now a value at or above the threshold gives RBS_UNLOCK, and anything below gives RBS_LOCK. The chest rewards screen that takes this state apparently reads the enum the other way round: it treats RBS_LOCK as "reached". So the two sides disagree about what the values mean. I'm keeping the screen's convention and swapping the two branches of the ternary here. The other option, renaming or reinterpreting the enum, would probably ripple into other users of REWARD_BOX_STATE, so I'd rather not.

The comparison itself stays as it is. The >= still treats an activity value exactly equal to the threshold as reached, and I'll update the comment to say which state that now gives. RefreshPanel and any other code here that branches on state probably need a look, so they agree with the swapped meaning. A test should cover activity below the threshold, equal to it, and above it, and check the resulting state in each case.